When a character arrives, the game should remember how many arrivals in a row brought a character the player already owns. Today nothing records this, so later logic cannot react to repeats. A fresh character resets the count. Separately, the game tests should confirm that a crash just past the world wrap returns the lander to the last platform without starting a loop.

Arrival currently marks ArrivalCharacter as owned, clears ArrivalPlatform and ArrivalCharacter, and saves. It already reads `owned` before calling SetCharacterOwned, so the repeat information exists at that point but is thrown away. I am adding a persisted streak on the save. It goes up by one when the arriving character was already owned and goes back to 0 otherwise. That one line sits next to the existing ownership update, so it is saved in the same Save call. The save class also needs the new field.

In the character test, Nova is bought, so the streak should still be 0. After the on-route arrival is set up, I set ArrivalCharacter to "Nova" and land on ArrivalPlatform, and the streak should be 1. In the loop test I am pinning one case: the lander flies just past Last, crashes, replays, and lands on P(Last). The lander is back on the built platform, so S.Loop must stay 0. The existing flight past the wrap after that should still raise Loop to 1.